The monthly history snapshot hard-codes a count of 12 months in three places: the array size, the loop bound and the wrap-around index. These can silently drift from the history record the data actually comes from. The number of past months should follow that record's own defined size, so the snapshot stays correct if the size ever changes.

PastMonthlyData is allocated with a literal 12. The loop that fills it walks backwards from nextIndex through ep.m_HistData.Mnth. It iterates a literal 12 times and, when nextIndex drops below zero, resets it to a literal 11, with a comment admitting "assumed 12 months". The real ring size lives with HistData. If Mnth were ever a different length, this code would index out of bounds or skip months. HistData.NUM_HISTORY_RECS already expresses that size, so I use it for the array length and the loop count, and NUM_HISTORY_RECS - 1 for the wrap. Three separate literals become one source of truth.

I could read Mnth.Length instead, but the field initializer for PastMonthlyData runs before any HistData instance exists, so a static constant is the consistent choice for all three spots. The descriptive comment still says "12-slot ring" and probably wants rewording.

A test should build a HistData with a known nextIndex, including 0 to force the wrap. It should check that every slot is visited exactly once, newest first.